The class-video and individual-workouts filter services each have their own copy of the logic that turns a difficulty, favourite or taken value into a filter option. The copies can drift apart, and the comments on them already disagree. The difficulty rule (Unknown is never stored) and the favourite rule (only true is recorded) should live in one place, so every filter service behaves the same and a change reaches all of them.

Today ClassVideoFilterService and IndividualWorkoutsFilterService repeat the same blocks. AddDifficulty returns early for WorkoutDifficulty.Unknown and otherwise adds an EnumFilterOption with Critera and Id set to the difficulty. AddFavourite adds a true BoolFilterOption only when it is passed true. IndividualWorkouts' AddTaken adds a BoolFilterOption for either value. The copies agree in what they do, but their comments differ, and that is the sign they will drift. Both services already derive from the generic filter base in this file, which owns Filters and CreateFilter. So I'll put protected static helpers there that take the target ListFilter: one for difficulty, one for favourite, and a general bool one. The favourite helper calls the bool helper. Taking the list as a parameter, rather than reaching into Current, keeps the base free of any knowledge of Difficulty or Favourite properties that only some filter types have. The base needs the Enums namespace for WorkoutDifficulty. AddWatched in the class-video service probably can use the bool helper too; that still needs a look. Each public method still returns this. Tests should pin three things: Unknown adds nothing, AddFavourite(false) leaves the list unchanged, and taken false and true are both stored with matching Critera and Id.